The dialog-handling code is hard to read because of confusing names. Inside the method that builds the answer buttons, a local variable is named the same as the `current` field, so one name means two different indices. The loop variable for gesture entries is also oddly plural. Behaviour should stay exactly the same; only readability should improve.

In the answer-button method, a local `int current = next` shadows the field `current`. The text block lookup uses the local, meaning the `next` index. The later `sprachEntries[this.current].Event.Invoke()` has to reach the field through `this` so that the right spoken entry's Event fires. A comment exists only to explain this trap. The fix is to drop the local and index `textBlöcke` directly with `next`. Once nothing shadows the field, the invoke can use plain `current`, and the comment can go. Renaming the field instead would touch more code for no gain.

This is a pure rename, so both indices must still resolve to the same values as before. `next` has to hold the same value the local copied, and the Event must still come from the field. In the gesture loop, `entries` becomes `entry`, since it is one `String_Float` per pass. Other classes are being cleaned up the same way. No behaviour test is needed beyond checking that dialog answers and events fire as before.